When editing a company's logo, picking an image file that is over the size limit shows the warning, but it still wipes out the logo that was already loaded. The next save then stores the oversized bytes. Rejecting a file should leave the previous logo untouched in both the preview and what gets saved.

Right now the browse handler reads the chosen file with a BinaryReader and writes the bytes straight into the image field. Only after that does it compare the length against 1,100,000. If the file is too big, the user gets the "Por favor verifique…" message and the preview and ArchivoImagen are not updated. But image already holds the rejected content, so a later Guardar writes the oversized bytes over the existing logo. The rejection only applies to the screen, not to the data.

My fix is to read the file into a local array, check its length, and assign it to image only in the accepted branch, next to the preview and ArchivoImagen updates. I could also save the old value and restore it on rejection, but never touching the field is simpler.

A test should load a company that has a small saved logo and enter modify mode. It then picks a 1,100,001-byte file, checks for the warning, saves, and confirms that seguri_imagen still matches the original logo bytes.